This test class carries its own copies of the level flow: a step that loads level 0 the way Main Menu's Play does and waits for the game screen to start, and a step that returns to the main menu the way the pause screen's Main Menu entry does. The project already has a shared LevelFlow helper for this, so the class should use it. Two copies can drift apart, and when the real menu flow changes there should be one place to fix, not every test class.

Right now the class builds its own `Top` from `UnleashedEngine.Instance.GetScreenManager().GetScreens().Last()`. `StartFirstLevel` calls `FlipperLoadingScreen.Load(..., 0)` through `mGame.Do` and then asserts that `mGame.WaitUntil` sees `Top is FlipperGameScreen && Screen.LevelStarted` within 30. `LeaveToMainMenu` resumes the engine, exits and removes the current game screen, loads a `UeBackgroundScreen` with `MainMenuScreen` behind a loading screen, and waits until `Top is MainMenuScreen`. This is general plumbing that several test classes need, and it matches what LevelFlow already offers as `Top`, `Start(game, level)` and `LeaveToMainMenu(game)`.

I will have `Top` return `LevelFlow.Top`. `StartFirstLevel` becomes `LevelFlow.Start(mGame, 0)` followed by the existing read of `GameManager.Instance.PlayerChar`. I will delete the private `LeaveToMainMenu`, and both test methods that call it will call `LevelFlow.LeaveToMainMenu(mGame)` instead. I am keeping `StartFirstLevel` as a thin wrapper rather than inlining it, because it also returns the `FlipperChar` the tests use, and that cast stays specific to this class. `Screen` stays as it is, because the tests still read `DeathCount` and similar values from it.

Before I rely on the helper, I need to confirm that `LevelFlow.Start` waits for the same condition (the game screen on top and `LevelStarted` set) and fails on timeout. If it returned early, the player character read right after it could be null or stale. The same goes for `LeaveToMainMenu`: it should resume the engine before tearing the screen down, or a test that ends while paused could hang. Once the local helper is gone, some using directives for screen-manager and menu types may become unused and should be tidied. The existing death and save tests already cover the change, so they should pass unchanged.